Several test classes each define their own private copy of the same small helpers. One reads the Text component at a path under a transform, and the other turns single-quoted JSON into double-quoted JSON. SquadTests, LeagueTests, TrainingCenterTests, WorldTourTests and CityPageTests all carry near-identical versions. This duplication is noise, and the copies can drift apart. The test suite should have one shared version of each helper that every test class uses. Test behaviour and assertions must stay exactly the same.

Right now SquadTests has a private static helper, text(Transform card, string path), that returns card.Find(path).GetComponent<Text>().text. LeagueTests has the same helper and also a json helper that replaces single quotes with double quotes. TrainingCenterTests has its own text. WorldTourTests has its own json. CityPageTests already has both helpers with identical bodies, but they are private to it. The duplicates exist only because each class needed the helpers and none could reach the others' private copies.

The fix is to pick one home and let the rest call into it. CityPageTests is the obvious host, since it already holds both helpers with the exact bodies everyone copied. Giving them internal visibility lets the other classes in the same test assembly reach them without exposing anything beyond it. I could create a separate static helper class instead, which is arguably tidier. But that adds a new file for two one-liners. Widening the existing methods is the smallest move and keeps a single definition.

In SquadTests the private text helper goes away, and every call site becomes CityPageTests.text(...). That covers the star and local card assertions (Name, Ability, Style/Text). It also covers the toast text checks, the RunUntil lambda that waits for TrainButton/Text to read "UPGRADE", the training bar and cost texts, and the finance HUD read. The parameter name in the squad copy was card rather than page, but the body is identical, so behaviour is unchanged. The other classes need the same treatment. LeagueTests drops both helpers and calls CityPageTests.json and CityPageTests.text. TrainingCenterTests drops text. WorldTourTests drops json but keeps its own toast helper, because that one is specific and not duplicated in the same form.

One thing to check is name clashes. Inside SquadTests, some locals and lambdas already use names like power and text-related variables. If I left an unqualified text call somewhere, it would fail to compile once the local method is gone. That is actually helpful, because the compiler will flag any missed call site. I should still make sure every call is qualified with the class name and that nothing relies on a different overload. Also, several of these classes are in the "engine" collection. Static helpers with no state don't affect ordering or isolation, so sharing them is harmless.

A subtle point is the RunUntil lambda that polls the train button text. The helper throws if Find returns null, and it did so before as well, so moving it does not change any timing or failure behaviour. The same goes for json: both old and new versions replace every apostrophe, so reply bodies stay byte-for-byte the same.

No new tests are needed, because the existing assertions are the specification here. What matters is that the suite compiles and every test in SquadTests, LeagueTests, TrainingCenterTests, WorldTourTests and CityPageTests passes exactly as before with the same expected strings. If anything, I would confirm that no other test file still carries a private text or json copy, and point it at CityPageTests as well.